Several identifiers in the controllers and models are misleading or misspelled. A local string variable called NULL holds the text "Không", which reads like a null value. The checkbox toggle method is spelled CheckBoxItemChage and uses a flag named CheckExit. They should be renamed so the code reads correctly, with no change in behaviour.

In the product-detail action, after the null check on p, a string named NULL is set to "Không". It seeds twelve feature labels, from JackAudio through HoTroNhieuSim, and each one becomes "Có" when the matching property on p is true. Calling a real, non-null display string NULL suggests an absent value, and a reader could mistake it for a null check. I'm renaming it to Khong, which says what it holds. The initializations stay in the same order and the "Có" assignments don't change, so the JSON output is the same.

Along with this I'm renaming CheckBoxItemChage to CheckBoxItemChange and its local CheckExit to CheckExist. That means updating the four callers in the other controller (ListSanPham, ListDMSP, ListND, ListQT) and the test CheckBoxItemChangeTogglesById. The existing toggle test, where SS01 is added, then SS02, then SS01 again, leaving only SS02, should keep passing under the new name. That confirms the rename is purely cosmetic. Views or scripts that might refer to the old method name probably don't exist, but I'll still check them.